On the instructions screen, pages should settle in place after a swipe, but they do not. A short swipe that should snap back, or a medium one that should turn the page, leaves the pages still creeping or jittering long after the finger lifts. Every swipe should end with the pages fully still within about a second, on the correct page.

In the `Instructions` scroller, once the residual speed falls to the `lowest` threshold, the code clamps `speed` to `lowest` and also sets `distanceToMove` to `(int)lowest`. That leaves a small non-zero distance still to cover every time the pages near their resting point. So they probably never reach exact rest and keep nudging by a pixel or so. Making `distanceToMove` zero at that point ends the motion cleanly. I prefer this to raising the threshold or adding a separate stop condition, because the clamp is already where the scroller decides it is done, and the distance simply has to agree with that.

The current menu test only uses long drags of ±400 with a 2-second wait. Those could pass even while the page drifts. I'll add a helper that reads `Page1`'s x position and then checks that it holds steady across four short 0.034-second waits. I'll call it after a -60 drag, which should stay on MISSILES, and after a -200 drag, which should turn to BARRICADES. Each gets only a 1-second wait, to pin down "at rest quickly". Because the -200 drag leaves the screen one page further along, the BtnNext loop that reaches BONUSES needs four taps instead of five.